The pause button ends up showing the wrong state. Pausing a running device leaves it looking un-paused, resuming leaves it looking paused, and the reset happens when the device goes into the pause rather than when the pause ends. The button should always match whether the device is paused.

In the click handler, when mbDevice.RunState is PAUS the code sets it to RUN and then calls StartStopPausClientUpdateButton(true). When the state is RUN it sets PAUS and calls the helper with false. So the boolean is backwards, and the helper probably takes "paused" as its argument. The run-state change handler makes the same kind of mistake. It resets the button, by calling the helper with false, on the RUN to PAUS transition. That is the moment the device enters the wait, so it clears the paused look exactly when it should appear. The reset belongs on PAUS to RUN, when the pause has ended.

I'm swapping the two arguments in the click handler and flipping the transition check, along with its comment. I'm not inverting the meaning inside the helper, because its other callers probably rely on the current meaning; that still needs a look. Other transitions should still update only the group box caption. A test should cover both toggles and both transition directions, and check the button state after each.